BossPopup's fight button and ChallengePopup's start path each carry their own copy of the steps for launching a fight from a popup. The two can drift apart. Both popups should launch a fight the same way the tournament list's Play does, with one behaviour kept in sync.

Today BossPopup.ExecuteFight and the start path in ChallengePopup repeat the same sequence. Each selects the area, selects tournament -1 (the boss-fight marker), sets UnitSelectionScreen.lastArea to -2 if the screen exists, switches to UnitSelection, plays the buttonPlay effect and hides the popup. Only the area value differs: the boss popup passes its own area, and the challenge passes (int)data.area + 1 after setting challengeGameData and isChallengeGame. I'll put the sequence in one protected helper on PopupTemplate, since both derive from it, and take area and tournament as parameters. Hardcoding -1 would bind the helper to boss fights when it mirrors the general Play flow. Order matters: the selection has to be made before the screen switch, and Hide comes last.

The popup test that clicks through the boss fight and then calls UnitSelectionScreen.GoToGame needs a look. It should probably select a unit first (SelectUnit 100). That way it still reaches LevelSelect through a realistic unit pick after the shared path.